The flute angle setup in three places divides by a flute count with an explicit double cast. The cast is redundant and adds noise to otherwise simple code. I'd like that clutter removed so the intent reads cleanly, with no change to the computed angles.

In each of the three loops that fill FluteAngles, the value is 360.0 times n divided by Flutes, and Flutes is cast to double first. The expression evaluates left to right. 360.0 * n is already a double because 360.0 is a double literal. The division is therefore floating-point whether or not Flutes is cast, and the cast changes nothing. I'm dropping it so the three spots read the same simple way. I'm leaving the loops, the Runout setup and the array sizing alone. One block allocates Runout with F, not Flutes, and that stays as it is.

The thing to guard against is reordering. Writing n / Flutes * 360.0 without the cast would switch to integer division and collapse every angle to zero. I'm keeping the order exactly as it is. A test should check, for a few flute counts such as 3 and 4, that the angles come out evenly spaced, starting at 0 and stepping by 360 divided by the count.